The parking demo's arrow does not behave correctly. The arrow line is created with no actual points, so the curve has nothing to fill. The last step is treated as already finished and never drawn. Place-only steps (a single position) still try to draw an arrow. Stepping back onto such a step leaves the car and the arrow where they were. Each step should show the right car position and arrow.

The arrow line is built from `new List<Vector3>(50)`. That only reserves capacity: the count is zero. The comment says the list must hold 50 points for MakeSpline to fill, so I'll pass a list made from a 50-element Vector3 array. The draw guard `mStep >= mParkingDemoArrow.mStepArray.Count` looks off by one. The same code indexes `mStepArray[mStep - 1]`, so mStep is probably 1-based, and the guard skips the final step. I'll change it to `>`. I'll also finish early when that step's ArrayList holds only one entry, since a place-only step has nothing to draw. The `||` short-circuit keeps the index in range at the top end. mStep being 0 there would index -1, though, so I still need to check that it never reaches this path at 0.

In the back-navigation branch, the place-only case is an empty block. It should move the player with `setPlayerPosition` to the step's single transform, set `mArrowLine.active` to false and refresh `UIDemoLayer.instance.showStep(mStep)`, so the result matches going forward. Tests should pin down that the final step draws, that place-only steps draw nothing and finish, and that stepping back onto one repositions the car and hides the arrow.